When two AI tool calls run in parallel, the turn id that tags change-record writes is shared between them. One call can overwrite another's turn id, or reset it mid-edit, so edits end up attributed to the wrong turn or not recorded at all. Each concurrent call needs to keep its own turn id for the whole of its edit.

Right now activeTurnId is a plain static string. The wrapper that runs an AI edit saves the previous value, sets it to the incoming turnId, runs the action, and restores the saved value in finally. ActiveTurnId and TryGetContext both read that same field. Save-and-restore handles nesting on one flow. With two concurrent calls, though, A sets its id, B overwrites it, and A's writes get B's id. If B finishes first, it restores A's id, or restores null, which makes TryGetContext return false and drops the record.

I'll make the field an AsyncLocal<string?> and read and write its .Value at the three sites. That keeps the value per async flow, and it also covers awaits that resume on another thread, which [ThreadStatic] would not. A lock that serializes edits would hide the race but would also make parallel tools wait on each other. Nested calls still work, because the save/restore logic stays as it is. One edge case: AsyncLocal flows into child tasks, so a task started inside action sees the parent's turn id, and that is probably what I want.

A test should run two edits concurrently with different turn ids, each awaiting a short delay inside, and check that each flow sees only its own ActiveTurnId. It should also check that the id is back to null afterward.